On the restaurant POS screen, if the cashier opens the customer picker and closes it without choosing anyone, the sale can still end up tied to some account instead of staying on the cashier's cash account. Closing the picker should leave the customer unset, with the button still reading "CUSTOMER", so the sale is billed to cash.

Each POS form opens AccountSelection, calls AccountsQuick.GetAccount on its SelectedID, and trusts the result whenever the list has entries. When the dialog is closed without a choice, SelectedID is probably zero or negative. GetAccount may still return rows for such an id, so btnCustomer and SelectedCUSTOMERID get filled with an account nobody picked. I will require SelectedID > 0 as well as a non-empty list. That puts the guard on the user's choice, not on what the lookup happens to return. Checking the returned AccountID instead would still depend on the lookup's behaviour for id 0.

The same pattern appears in the other customer and driver pickers, the delivery and driver list filters, and the driver-name display. I will apply the same guard to all of them. The Delivery dialog also needs an early return when SelectedCustomerID <= 0. My test closes the picker without a choice and asserts the button text stays "CUSTOMER". It then checks out in cash and asserts the sale's AccountID equals Common.LoggedInUserCashAccount.